After tapping Swap, the idle hint still points at a placement that was worked out for the shape that used to be in front. Tracing that hint then fails, or it places the wrong shape. The same stale hint can show up after taking from the pocket or replacing the front shape. Hints should always match the shape currently at the head of the window, and asking for a hint should never fail when no candidate positions exist.

The recommendation search clears `rcdConditionChanged` before scanning. After that, `RecommendPosition` keeps cycling through the cached `allRcdPositions` until something sets the flag again. According to the existing comment, only `ShiftCnstWindow`, `InsertCnstToWindow` at index 0 and `FindRcdPositionAgain` set it. `SwapCnstWindow` reverses the first two entries, and the pocket exchange rotates `pocketBlock` into `cnst0`. Neither raises the flag, so the cached positions remain the ones computed for the previous head shape. The change-at-index setter that guards `idx > 2` has the same gap when `idx == 0`. I will set the flag in each of those places. I am choosing that over recomputing eagerly because the cache is only invalidated when needed, and it follows the same pattern the existing paths already use. I only flag index 0, because the hint is computed for the head shape. I will also update the comment to describe the rule as "the head shape changes".

There is a separate edge case. When the search finds nothing, `allRcdPositions[rcdIndex++]` would index an empty list. In that case I will set `bestRcdPosition` to an empty `ArrayList` and return. The test should swap two distinct shapes, wait for the idle hint, and trace `bestRcdPosition`. It should then assert that the placement is accepted and that the original first shape comes back to `cnst0`.